When a new hotkey is committed on the recording tab, the combo that gets bound, the one named in a failure message, and the one shown in the display can come out different. This happens if the pending combo changes while the rebind is still running, for example when the user keeps pressing keys during capture. The result is a wrong label, or an error about a key the user never tried. The message and the display should always refer to exactly the combo that was handed to the rebinder.

Today the commit path reads the PendingHotkey property several times. It reads it once for the awaited call to RebindPauseAsync or RebindAsync. It reads it again after the await: in the failure switch for the ReservedText message and the "already assigned to another action" message, and in the success path when it sets PauseHotkeyDisplay or HotkeyDisplay. Capture stays open across the await, and the comment says a failure keeps capture open for another try. So PendingHotkey can probably be overwritten by key input while the rebinder works. The later reads then see a combo that was never registered.

The fix is to read PendingHotkey once into a local before the rebind and use that local everywhere after it. I am not guarding the property or blocking input during the await. That would change how capture behaves. A single local is enough to make the message, the display, and the registered combo agree. Reading the property again after the await and comparing would only add branches for no gain. Every other failure message is a fixed string, so only the two interpolated cases and the two display assignments need the local. RefreshRegistrationNotes and ResetCheck stay as they are.

A test should use a fake rebinder whose task finishes only after the test changes PendingHotkey. It should then check that HotkeyDisplay, or PauseHotkeyDisplay, gets the original combo on success. It should also check that on UsedByOtherAction and ReservedByWindows failures, HotkeyError names the original combo and not the later one.